In the third-party settings save handlers, the statements that push the "enable third party" flag to the home page view model are wrapped in a redundant extra pair of parentheses around the cast. This makes them harder to read and inconsistent with ordinary style. They should read cleanly, and behaviour must stay exactly the same.

Both save paths assign IsCheckedVisibleThirdParty to IsEnableThirdParty on the home page view model. The first path toggles auto-sync before the assignment. The second calls Helper.SetThirdPartySW for "ZKAccess" first and toggles auto-sync after. Each path casts ApplicationViewModel.Instance.PageViewModels[0] with `as` to TorlaVel.Home.HomeViewModel, and the whole expression sits inside a doubled set of parentheses. Only one pair is needed so that the member access applies to the cast result. The outer pair adds nothing and makes the line harder to scan.

I will drop the outer pair in both places and keep the single grouping around the `as` expression. That grouping is still required, because without it `.IsEnableThirdParty` would bind to the type name instead of the cast result. Ordering, auto-sync calls and message boxes stay as they are. The `as` cast can still yield null if page 0 is some other view model. That behaviour is unchanged and falls outside this cleanup. No test needs to change. A quick check that both save paths still update the home view model's flag is enough.